Tracked field vehicles show up only as bare positions on the map, so you cannot tell which vehicle is which, or whether a point is a radar truck or a mesonet car. Each tracked vehicle should be drawn as a dot with its name beside it, and vehicles should be grouped by kind so each kind can be drawn and styled on its own. Kinds with no vehicles reporting should draw nothing. This matters during deployments, when operators need to pick out specific vehicles at a glance. The labels should appear from the tracker's first poll, which runs immediately on start.

The vehicle tracker polls the tracking feed, which comes back as an HTML table with one row per report. Each row carries an IMEI, the report type, a timestamp, latitude, longitude, elevation, and speed and heading fields. Unlike the monitors, which wait a minute between checks, the tracker polls once as soon as it starts. Today it probably turns those rows into positions and nothing more. No text label is built from the vehicle's name, and the output is not split by what kind of vehicle it is. That is the gap: the name and kind are probably already known from the IMEI mapping, but they never reach the map.

I plan to keep one label geometry per vehicle type in a static dictionary on the tracker, keyed by type, and rebuild it on every poll. Each vehicle adds a dot at its position, then one glyph per character of its name, laid out with the renderer's vector font. I prefer one geometry per type over one per vehicle because the renderer can then draw each type with its own colour in a single pass. It also keeps the number of buffers small and fixed no matter how many vehicles report. A single geometry for every vehicle would lose the per-type styling the task asks for.

There are a few edge cases. Types with no vehicles in the latest poll should get no entry at all rather than an empty geometry, so the renderer simply skips them. Roamer and Other should stay absent when only a radar and a mesonet report. Names vary in length, so the vertex count must follow the character count and not a fixed size. The font has to be loaded before glyphs can be built. The dictionary is filled on the polling thread and read by the renderer, so I should swap in a complete new dictionary rather than change the live one in place. End must stop the loop cleanly.

Tests cannot reach the real feed, so the test fixture has to point the InReach host at the local test server and restore the old value on Dispose, the same way it already handles the IAState and Winsond hosts. Because the tracker polls at once, the test can run Begin and End itself instead of calling private steps the way the monitor tests do.

The test serves a table with two rows whose IMEIs should map to "DOW7", a radar, and "MM1", a mesonet. It loads OpenSans if no other test has loaded it yet, then waits up to 8000 ms for the private dictionary to fill, reading it through reflection. It then checks that the radar geometry has 1 + 4 vertices and the mesonet geometry 1 + 3, one dot plus one glyph per character. It also checks that there are no Roamer or Other entries. End runs in a finally block so a failed assertion does not leave the tracker running into other tests.